The task-code combo is loaded by comparing the configured center type to the bare numbers 4 and 2. These literals hide which center types they mean and are easy to get wrong. The check should read by name, fixed and flex, and load exactly the same task codes as before.

Right now the method that refills cboTaskCode passes two flags to TTaskcodeList.GetByType: whether TConfig.Current.ConfigCenterType equals 4, and whether it equals 2. It also passes ConfigFreeFormScheduler. It then keeps codes where Taskcd is above zero and not 898, -2 or -1. The literals give no hint of their meaning. Since ConfigCenterType can be compared to ConfigCenterTypeEnum members once they are cast to int, I can write the first flag against ConfigCenterTypeEnum.Fixed and the second against ConfigCenterTypeEnum.Flex. The argument order stays the same and the filter stays the same.

I can't just assume the names map to the numbers. I still need to check that Fixed has the value 4 and Flex has 2. I also need to see how ConfigCenterType is declared. If it is the enum, the comparison is direct. If it is an int, it probably needs a cast, or the comparison won't compile. A test should check that for centers configured as 4 and as 2, the combo lists the same task codes as before.